The play tests are wordy and brittle. Each one spells out the same lookups by hand: the guard's height through Game.player, UI text through GameObject.Find and GetComponent, and a manual call to stop the right fighter before every incoming-projectile test. Fixed waits before checking for projectiles make them timing-sensitive, and many checks repeat what another assertion already covers. One test name also has a casing typo. The play tests should be short and read as behaviour: direct references to the guard, shared text helpers, polling where timing is loose, and a sound check that jumps really come back down.

Right now PlayTests reads the guard's height through GuardY and calls Game.player for everything else: isDeath, isInvulnerable, hitcollider. Text is read with a long GameObject.Find(...).GetComponent<UnityEngine.UI.Text>().text chain, while ShopTests has its own private TextOf and SpriteOf. Every test that waits for a pillow or volleyball first calls OnlyLeftThrows, and Incoming then matches projectiles by Math.Abs of their x against the distance. Several tests wait a fixed "wait 3" or "wait 4" and then assert that projectiles exist. That makes them depend on exact spawn timing when all they mean is "throwing resumes."

In the base class I swap GuardY for a Guard property that returns the playerScript itself, so tests can write Guard.isDeath(), Guard.hitcollider or Guard.transform.position.y. I move TextOf and SpriteOf from ShopTests into SceneTest, which needs a using for UnityEngine.UI there. OnlyLeftThrows goes away and the stop call on the right enemy moves inside Incoming, because every caller made that call first anyway. Since only the left fighter throws now, I match on position.x > -distance instead of the absolute value, and I add a short comment stating that assumption. With the helpers gone, the System.Linq using in PlayTests is unused.

Peak is where I want more than cosmetics. It currently starts from the height at the moment of the command and never checks landing, so the jump test adds separate height checks. I start peak from -100 and, after the 100 steps of 0.02, assert the guard is back at -60.9 within one decimal. Every Peak call then proves the jump lands. The tap at -300,100, which should not make the guard jump, becomes a check that its peak equals the ground height: over the whole sampling window, not just 0.1 seconds later.

For the first-start test, I drop the half-second wait and ground check. After the tap and the start click I assert that Guard.getJumpCount() is not positive and the game has not started. That states directly that the tutorial blocks play. The fixed waits in that test and the resume test become Until(() => Projectiles().Length > 0, n), keeping the same upper bound as the old wait. In the spin-kick test, I check the collider and the unchanged height together after 0.38 seconds, then check that both have changed after another 0.06. I also fix the test name to ReviveSwapsNoFighterWhosePairIsLocked.

I merge related single-line assertions with && or || where they describe one state, such as ResumePopup shown without ResumeYesButton, or GameOver shown while the game is stopped. I drop checks that another assertion already covers. The coin count is covered by the "1" in the Coins text. The GameOver visibility is covered by reading GameOverBest. The sound check becomes one Contains on "sound: click\nsound: jump", which also pins their order. The layer test no longer ends with the Hide call and its check. In the fade test I assert alpha before the callback count, which also reads in chronological order. The five-jump loop becomes one Do call with the same taps and waits, minus the trailing wait.

Edge cases: Until needs a timeout wherever the old wait was bounded, so I pass 3 or 4. The combined || assertions in the spin-kick step need a bit of care, since any one leg being true fails the test. ShopTests must stop defining its own TextOf and SpriteOf so it does not hide the base versions, and it should use Guard too. Once the change is in, the whole suite should still pass. Peak is the new behaviour most worth watching, since it now fails any jump that does not settle back to -60.9 within its window.